Adding a Flickr user works only from the geotag window today. The preferences window needs its own way to add and remove Flickr users. Before a user is sent to sign in on Flickr, the program should ask the same permission question the geotag window asks, so both places behave alike.

Right now FormGeotag.AddNewFlickrUser builds the permission message inline. The message is the product name followed by "requires permission to connect to your Flickr account" and the note to press OK to visit the Flickr website. It shows the message in an OK/Cancel information box and exits unless the answer is OK. The new Add new user button in FormPreferences needs exactly the same prompt. Copying the string and the MsgBox call there would leave two versions of the text that could drift apart.

So I'll move the prompt into the FlickrMethods module as one shared function that returns True only when the user presses OK. Cancel or closing the box counts as a refusal. That module already holds the Flickr error message helpers, so I'll widen its summary to cover the sign-in question too. FormGeotag then calls it and exits when it returns False, and the preferences button does the same before it opens FormFlickrAuthenticate. The message text and the box style stay unchanged. Because the prompt is modal, a test would need a way to simulate the user's answer, so for now I'll check both callers by hand.